The fault-mode maintenance form in QUADEDOR.SVC01 no longer builds against the current shared UI framework and the fault-standard service proxy. It still uses older names for the form style, the field edit modes and the toolbar buttons. It also calls the fault-mode lookup with a parameter style the proxy no longer accepts. The form needs to compile and behave as before: the fault-mode fields stay editable only for operators with the ALTERNAME "01" authority, and Copy, Refresh and multi-language maintenance keep working. The sibling SVC01 forms need the same update so the module builds as a whole.

Today the form's setup sets SelectedStyle to STMM.STStyle.Browse. It then checks GlobalClassTDS.IsExistPersonRelatingOperationAuthority for the operator's "ALTERNAME"/"01" right. Without that right, txtFaultMode and txtFaultModeDesc get ControlEditMode.ReadOnly; with it, they get ControlEditMode.Modify. GetButtons lists Add, Delete, Query, Save, Copy, LanguageMaintenance and Close. The click handler sends Copy to DoAdd, Query to DoQuery and LanguageMaintenance to DoMultiLanguage. The query path calls proxy.GetFaultMode with the BindingList passed by ref. None of this matches the members the framework and proxy expose now, so the form probably fails to build rather than misbehaving at runtime.

The fix is a rename to the current vocabulary, with the behaviour kept the same. The style becomes STStyle.STSP, which the other SVC01 forms also move to. ReadOnly maps to NoEdit and Modify maps to AnyEdit, so the permission gate keeps its exact meaning. The buttons map Query to Refresh, Copy to CopyRecord and LanguageMaintenance to MultiLanguage, and each switch case moves with its button so every action still reaches the same Do method. GetFaultMode now takes the list as out. The existing `new BindingList` before the call becomes redundant but is harmless, and the list is still bound only when bRlt is true. I also add using aliases for FaultStdSVCProxy, LabelText and GlobalClass. With QUADEDOR.Proxy, QUADEDOR.Global and several SOLRIFEN namespaces all imported, those simple names are probably ambiguous. Pinning each alias to the QUADEDOR type is less noisy than fully qualifying every use.

Another option is to add the old names back to the framework enums as synonyms. The framework is shared, though, and the sibling forms are already moving to the new names, so keeping two spellings would only spread confusion. I also avoid reinterpreting the enum values. AnyEdit and NoEdit are the direct counterparts of the old modes, and I don't want this rename to quietly change who can edit what.

The same edit applies across the other SVC01 forms: designer edit modes, validType moving from Date to DateTimeValidate, button lists and handler cases, plus removing stale usings. One sibling's button list ends up naming Refresh and Insert twice. That is worth a look in that form, but it does not affect this file. I still need to confirm that the remaining forms and the proxy callers outside this module compile after the proxy's signature change.

A test should check three things. First, an operator without the ALTERNAME "01" right sees the fault-mode fields as NoEdit, and one with it sees AnyEdit. Second, the toolbar shows Refresh, CopyRecord and MultiLanguage, and clicking them runs DoQuery, DoAdd and DoMultiLanguage respectively. Third, a successful GetFaultMode binds the returned rows, and a failed call leaves the grid as it was.